When a Scheduler event is set up with Auto Refresh and its Interval option ticked, then switched to Simple Run, it is still saved with a refresh interval and periodicity. The same happens with Time of Day. A Simple Run event should carry no Auto Refresh settings, because leftover values make the saved schedule misleading.

Right now the non-edit branch that builds _currentAutoRefreshSelection checks chbInterval.Checked alone. It does this both when it maps the interval index back to a periodicity and when it decides whether to null Interval and Periodicity. Time is set whenever chbTimeOfDay.Checked is true. Those sub-checkboxes keep their state after the user moves to Simple Run, so their values leak into a selection that is not Auto Refresh. I could clear the sub-checkboxes when the mode changes. But gating on chbAutoRefresh.Checked where the selection is read is more direct, and it leaves the user's UI state alone if they switch back.

So I'll require chbAutoRefresh.Checked together with chbInterval.Checked in both places, which keeps Interval and Periodicity set or null as a pair. Time gets the same treatment with chbTimeOfDay. The TimeFrame assignment stays as it is. A test should tick chbAutoRefresh, chbInterval and chbSimpleRun and assert that GetCurrentSelection().Interval is null.